The Zalmefen device decorator only works when the wrapped object is a concrete Device. Wrapping any other device implementation, such as another decorator or a test double, fails when Features is read. The decorator should accept any device that exposes features, so decorators can be stacked and tested in isolation.

Today the Features getter casts Decoratee to Device three times: to find the keep-alive feature, to map the features, and to check whether a Bluetooth unlock feature is already present. All it needs from the wrapped object is its Features, so the cast only narrows which devices can be decorated. Anything that is not a Device subclass fails with a cast error instead of being decorated. I want the decorator to rely on the device abstraction instead. Checking with `as` and falling back would still tie it to Device, so I would rather make Features reachable through Decoratee's declared type. That means the base decorator or device interface in other files has to expose Features, and every implementer needs checking.

The behaviour itself stays the same. First() still throws when there is no keep-alive feature. The unlock and parameter wrappers stay cached, and an existing Bluetooth unlock feature still stops a second one from being added. Tests should wrap a non-Device implementation and a decorator-over-decorator chain. They should also confirm that repeated reads of Features return the same wrapper instances.